Per-floor access masks for destination and source, front and rear, are built and decoded with raw bit literals such as 1 << 4, 0x08 and 1 + 2, scattered across several files. The bit layout should have one named definition, so every place reads and writes the same positions and readers can tell which bit means which door side.

Today the method that fills AccessMasks[floorNo - 1] ORs in bit 4 for source rear, bit 3 for source front, bit 1 for destination rear and bit 0 for destination front. The same bits show up elsewhere as bare numbers. One place builds masks from time zones and overrides with 1, 2 and 1 + 2. DopClosedSides tests 0x01 through 0x20, including the DU and SU positions at 0x04 and 0x20. Nothing ties these together, so a mismatch would go unnoticed. I'm replacing every literal with a DopSides enum in Veldadex.Messages.Enums, with one member per side and its own fixed bit value.

Here I cast each member to int inside the conditional so the expression keeps the same int type before the final uint cast. The values must match the old bits exactly, or already-stored masks change meaning. A test should pin down each flag combination, so that a floor with all four flags set still gives 0x1B and the DopClosedSides output stays unchanged.